The guard clause that rejects an empty GUID copies Guid.Empty into a throwaway local before comparing it. That adds noise to a tiny helper. It should compare against Guid.Empty directly and behave exactly as before: throw ArgumentNullException with the parameter name for an empty id, and let every other id pass.

Right now EmptyGuid stores Guid.Empty in a local called emptyGuid, calls Equals on it with a_id, and throws ArgumentNullException(a_parameterName) on a match. The local adds nothing. Guid.Empty is a static readonly field, and Guid is a value type, so the local is just a copy. Comparing against Guid.Empty directly reads the same as what the comment above it describes. I'm keeping Equals rather than switching to == so the expression stays recognisably the same check. The exception type is unusual for a value that can never be null, but the comment states it deliberately, so I leave it alone.

This is a readability cleanup in the same spirit as the surrounding tidying of redundant locals and unclear names. It does not change behaviour. A test should confirm that Guid.Empty throws ArgumentNullException carrying the given parameter name and that a Guid.NewGuid() value does not throw. Callers need no changes.